The quest node that sets AI package data builds a data object from its enabled ports but never gives it to the connected package instance. Values like a follow position set in a quest graph are silently lost. The package instance should end up holding the data built from the enabled port values, so quest designers can drive package behaviour from graphs.

RuntimeSetValues does nothing unless both packageAsset and a connected package instance are present. When both are there, it creates a new data object of the asset's type and copies each enabled port value into the field of the same name through ReflectionCache.SetFieldValue. Then the method ends, and the object is thrown away. Nothing reads it afterwards, so the package instance keeps whatever InstanceData it had before. The fix is to assign the built object to package.InstanceData, casting it to PackageInstanceData, once the copy loop finishes. I also need to update the doc comment to say the instance receives the object. The cast assumes the asset's data type derives from PackageInstanceData, which is probably true, but I should check it. The early return when either input is missing stays as it is.

The test builds a graph with a StartEvent wired through "Once" into the node's "In". It uses a FollowPackage asset with only "followPosition" enabled, a separate FollowPackage as the "package_inst" input, and a Vector3 on "inst_followPosition". After StartGraph runs, the test asserts that package.InstanceData.followPosition equals that vector. This pins down that the data reaches the connected instance, not the asset.